The session information interface is missing several values the session carries: a tree index, the TOTP key, lock and command timeouts, a developer flag, a short code and the exchange-user indexes. Code working through the interface cannot read or set them, and callers have no shared way to ask whether the session has a login serial number.

Today IGSessionInfo ends its property list with NazevUsr, LogPorCisloNad and IxsLpcNad, then ToXml and ParseXml. I am adding the nine missing properties to the interface, using the same GString, GInt32 and GInt16 wrappers as the existing ones. GSessionInfo then implements each one. Its constructor starts each as an empty wrapper, the copy constructor takes it from the source, ToXml writes it under its own name, and ParseXml reads it back. Otherwise the values would be lost whenever a session is copied or travels as XML. Any other implementers of IGSessionInfo would also need updating; I still need to check whether there are any.

I am also adding a read-only IsLogPorCislo. Otherwise every caller would repeat the same null, IsNull and greater-than-zero check on LogPorCislo. Tests should pin that IsLogPorCislo is false for a null, IsNull, zero or negative LogPorCislo and true only for a positive one. They should also check that the new fields survive the copy constructor and an XML round trip. I still need to check what ParseXml yields for older XML that lacks the new elements.